Four of the database-backed test classes (the start test, the timer data provider test, the domain services test and the time entry pane test) each build their own throwaway first-start database. Each one repeats the same Solvetix configuration, temp folder, connection-string swap and cleanup. The copies have already drifted apart: only some of them check that the database is a new installation and that it comes out correct after expanding. We want one shared setup that all of them use, with those checks applied to every class.

Right now StartTests carries a static constructor that loads a SolvetixConfig XML section declaring Access storage, the data provider, and the entity and mapper assemblies. Its instance constructor makes a GUID-named temp folder, points Gateway.ConnectionString at an ALBEZO.mdb inside it, runs ExporterHelper.ExpandDB and DefaultDataService.Fill, and Dispose restores the previous connection string and deletes the folder. The same block appears almost word for word in TimerDataProviderTests, DomainServicesTests and TimeEntryPaneTests. Only DomainServicesTests asserts IsNewInstallation before expanding and IsDBCorrect after. I want a single abstract base class, FirstStartDatabase, that holds the static configuration, the constructor with both asserts, and Dispose. StartTests then derives from it and keeps nothing of its own but the test. The four files no longer need the System.IO, System.Xml, ALBEZO.DataFacade and Solvetix.Core usings, except DomainServicesTests, which still uses ALBEZO.DataFacade.

An xUnit class fixture would be the other option, but it would share one database across the tests of a class. Each test needs a fresh database, and constructor/Dispose per test already gives that, so a base class keeps the behaviour. The base constructor runs before the derived ones, so DomainServicesTests and TimeEntryPaneTests can still sign the user in within their own constructors. The folder prefix becomes a plain "albezo-" with a GUID, which is still unique. The [Collection("Database")] attribute stays on each class, because the shared static Gateway.ConnectionString must not be touched by parallel runs. Running StartTests afterwards is enough to confirm it still logs the administrator in on the now-asserted database.